The fill-sizing code in the GUI widgets compares the `axis` value by casting it to an int, against a bare 0 in one spot and against `(int)Axis.Horizontal` in another. The two checks should read the same and compare against the enum directly. That keeps the intent clear and the two checks from drifting apart.

Today the code picks the container size with `(int)axis == 0`. It picks the border size with `(int)axis == (int)Axis.Horizontal`. Both mean "is this horizontal", but the first relies on Horizontal happening to be 0. They also look like different conditions to a reader. Reading `axis` against `Axis.Horizontal` directly in both places states the intent once and drops the casts. It should pick the same branches as long as Horizontal's underlying value is 0. That is probably the case, but I'll confirm it on the `Axis` enum before relying on it.

Nothing else in this method needs to change. The width/height choice and the border sums (x+z for horizontal, w+y otherwise) stay as they are. I'm also tidying nearby widget code in the same pass: redundant float casts in the animation percentage, and a vague `num` local renamed to `height`. A test should pin down that horizontal uses the rect width and the x+z border sum, and vertical uses the height and the w+y sum.